The prizes screen can throw null-reference errors and stop updating. This happens in two cases. One is when a collection set reaches its max tier and the tier label is missing. The other is when one of the blinking navigation arrows has already been destroyed or was never assigned. In both cases the screen should skip the missing piece and keep working: no console errors, and the remaining arrows keep blinking. The test suite asserts that no host errors occur, so these exceptions make tests fail.

In PrizesScreen, the max-tier branch hides the background text through its ForceDeactivate component. It then clears tier_text.text without checking tier_text, so an absent label throws right before the tier pip is instantiated and parented under uilic. The arrow-blink code is in a similar state. On each pass it loops over m_arrows and calls SetActiveRecursively or writes renderer.material.color on every entry, in all four branches: activate, fade in, fade out, and steady gray. It also calls SetActiveRecursively(false) between blinks and once the blinks are over. If any element is null or already destroyed, that loop throws every frame. Unity's overloaded bool conversion on objects treats destroyed objects as false, so a plain truthiness check covers both the unassigned case and the destroyed case.

I'm guarding each use at the point of access instead of cleaning m_arrows once up front. The arrows can be destroyed partway through the blink sequence, so a one-time pruning pass wouldn't catch them all. A guard per element also keeps the surviving arrows animating rather than aborting the whole loop. For tier_text I'm only wrapping the clear. The pip creation after it still runs, because the max-tier display shouldn't depend on that label existing. The bg_text lookup remains unguarded, and it probably deserves a look later. A test should drive the prizes or menu flow and assert that Host.Errors stays empty.